The click handlers in this feedback screen, and across the app's other activities, use lambdas whose parameters are named param0 and param1. These names say nothing about what the arguments are. They should use the usual event-handler names so the code reads clearly and matches common C# practice.

In this activity, two handlers are attached as lambdas with parameters named param0 and param1: ButtonBack.Click, which calls Finish(), and fb_anniu.Click, which checks fb_content and the contact field before sending through appAPI. Neither body uses its parameters. The names are simply opaque, and they appear the same way in other activities, such as the newspaper screens, the user/settings screen and the main screen. I rename them to sender and e, the standard names for an EventHandler's object and EventArgs. The bodies do not reference the parameters, so nothing inside them needs to change. Behaviour is identical.

I could switch to discards or named methods instead. A plain rename keeps the change purely cosmetic and consistent across files. I apply the same rename everywhere the pattern occurs. The rest of the project still needs a look for any leftover param0/param1 handlers. One risk is shadowing: if an enclosing scope already declares a local named e or sender, the lambda will not compile. A build is the check here. There is nothing behavioural for a test to pin down.